The SQL database view has charts for availability group replica activity: transaction delay, mirrored write transactions per second, log send queue, log and file KB received per second, recovery queue, and redone KB per second. Nothing feeds them, so they stay empty even for a database that is a local replica. The wanted outcome is that these charts show the replica history collected for the selected database, with log and file bytes received drawn together on one chart. Each axis should scale to the data so small values stay readable, which lets users judge replica health over time.

The database model now collects replica figures on each counter pass. Each series is a list of time/value pairs that the collector appends to under a lock on the list. The oldest points are trimmed past the server's CollectionDataPoints, or 720 when there is no parent server. A database outside an availability group gets no points. The view already has the chart pieces for each figure: a date-time X axis, a second X axis for ticks, a numeric Y axis and a series. Log and file bytes received share one chart, so SeriesDbKbReceivedLog and SeriesDbKbReceivedFile both use XmYAxisDbKbReceived. I need one place on the view that wires the database's lists to these controls.

The collector writes to the lists from its own pass, so I can't hand the live list to a chart. It could change while the chart enumerates it. I take the same lock the collector uses, copy the list with ToList, and bind the copy. The cost is that a chart only shows the points that existed when it was bound, so the binding has to run again on each refresh to show new points. The five single-series charts and the log chart all follow one pattern, so one helper takes the source list and the four controls. It sets both X axes and the series to the copy, pins the Y minimum at 0, and sets the maximum to 10% above the largest value. The maximum never drops below 3, so an empty or all-zero series still has a usable scale.

The file-bytes series has no axes of its own. I bind it after the log chart and only raise the shared Y maximum when file values are higher, so neither series gets clipped. An empty file list leaves the axis as the log series set it. I leave the file series off the shared X axes on purpose, because those stay bound to the log points and the two lists share timestamps from the same pass.

What still needs checking is where this method gets called: on selecting a database and on its DataRefreshed event, on the UI thread. Tests should pin down the minimum of 3 for empty data, the 1.1 headroom, and that the shared axis covers the larger of the log and file maxima.